In Pulse mode, the online interaction wait on a digital input only works when it expects the input to turn on. When it expects the input to be off, it never completes, or it completes wrongly. A pulse should mean the input leaves the expected value and then returns to it, for either expected value.

Right now the loop in OnlineInteractionWaitDiNode reads the logical state and sets seenInactive whenever the reading is false. It only returns true on an active reading after that, and only if that reading also equals expected. So with expected set to false, the input reading false just sets the flag. An active reading then fails the expected check, and the wait never succeeds before the deadline. The idea of "go off first" is hard-coded to the inactive state instead of following expected.

I'll frame the condition relative to expected. Any reading that differs from expected marks that the opposite state was seen. A later reading that matches expected, after that, completes the pulse. The extra equality check becomes redundant, and I'll rename the flag to seenOpposite. An input already at the expected value at the start still does not count. The deadline and cancellation handling stay as they are. The test should become a theory over both expected values. It needs to assert that the wait does not complete while the input sits at the expected value, then set the input to the opposite value and back, and assert success.